The Player class carries redundant casts and a needless extra hop: an int cast on the solid-layer mask in the ledge raycast, a GameEffect cast when spawning the jump trail, and going through `.transform` on something that is already a transform. These add noise and analyzer warnings. Remove them without changing gameplay behaviour.

In the ledge-grab check, the raycast's layer mask argument is `(int)The.gameLogic.solidLayers`. `solidLayers` is probably a LayerMask or an int, and either converts to the int parameter implicitly, so the cast only adds noise. When computing `endPosOffset`, the code reads `grabbedTransform.transform.position`. Judging by its name, `grabbedTransform` is probably already a Transform, and a Transform's `.transform` returns itself, so the extra hop does nothing. The jump trail is spawned with `(GameEffect)Instantiate(The.prefabs.jumpTrail, ...)`. If the prefab field is typed as GameEffect, the generic Instantiate overload already returns that type and the cast is redundant. I need to confirm the field types before dropping the casts, because otherwise the code will not compile.

This is purely a tidy-up. The mask value, the offset that keeps the hanging player riding a moving platform, and the trail parenting stay the same. Nothing else needs changing. A quick check is that ledge grabs on static and moving platforms, and the jump trail, still behave as before and that the code compiles cleanly.